The server's item-consume handler no longer matches the shared item and ship-DNA types. The module item kind is now simply "Module", and the ship DNA has retired its scale entry, so encoding takes only the module list and the ship name. Consuming a module item must keep doing what it does today: check the subtype limit first, then add the module to the ship and keep its name.

Right now the consume path checks `ItemType.ModulePart` in two places: once in the subtype-limit validation before anything is consumed, and again when installing the module. When it rebuilds the DNA it calls `ShipVisualDNA.Encode(modules, shipName, ShipVisualDNA.GetShipScale(currentDna))`. The shared types now call the enum member `Module`, and the scale entry is retired, so `Encode` takes only modules and name. If only one of the two checks is renamed, validation and install would disagree about which items are modules. So both must change together. I also won't carry a scale value in some other way, because the DNA no longer holds one. The existing comment about updating the session DNA before the database writes stays accurate, and so does its warning about a partial failure. I'm not addressing that ordering here.

The same shared-library update touches other files. The other re-encode site drops its `scale` local. The ship-editor diff reads `Decode(...).modules` in lowercase. The places that use `VolumePerUnit` now round it up with `Math.Ceiling` to an int, which suggests it is probably fractional now. I should also search for any other `GetShipScale` or `ModulePart` references. A test should consume a module item and confirm two things: the session DNA gains the module and keeps the ship name, and a module over the subtype limit is rejected without being consumed.